The digitizer stalls or loops because tool states wait for a Digitizing signal after connecting, and the plotter echoes Digitizing inside every prompt a state sends it. Connecting should put the digitizer straight into the polyline tool, Digitizing should be ignored at every point, including mid-figure, and a disconnect should end the current figure and go idle until the next connection.

Today the tests expect a two-step start. Connected only reports "Connected", and the tool is entered (Poly:Tool) after a separate Digitizing event. Disconnected then drops to Idle, and Digitizing after that does nothing. That gating breaks because Digitizing comes back nested in every prompt a state sends to the plotter. If a state reacts to it, it re-sends its prompt, gets Digitizing back, and loops. The fix is for Connected alone to enter Poly:Tool and for Digitizing to be a no-op everywhere. I am not adding a filter that accepts Digitizing only once, because it arrives again with each prompt and cannot be told apart from the first.

Existing setups that call Send("Connected", "Digitizing") become Send("Connected"), and the repeated-point test expects just "Poly:Tool". The renamed test pins the edge cases. Before connection, Arc, P, Digitizing, Next and a stray Disconnected all produce nothing. After Connected, a Digitizing both before and after the first point is swallowed, so the output is "Poly:Tool First". Disconnected mid-figure gives Idle, and reconnecting re-enters Poly:Tool. I also leave a comment in the test explaining why Digitizing is ignored. I still need to check where the transitions themselves are defined so they match these expectations.